Every UI test that touches the global debug flag (GlobalFunctions.DebugModeEn) saves it first and puts it back in a finally block of its own. InTestMode does the same. This wraps each test body one or two levels deeper. It is also easy to forget in a new test, and then a test leaves debug mode on for the next one. I want the tests to run under a known debug state and to leave no trace behind, without each test doing that bookkeeping itself. The test bodies should be as flat and readable as the rest of the suite.

Right now the about-box test for a sensor window reads DebugModeEn into a local and opens a try around its using block for the TestMeter and its Ui.Run call. The finally writes the old value back. Other tests follow the same pattern: the about test on the main window, the typed-command/UDP test and the continuous-send test. InTestMode also saves the flag alongside writing and deleting test.test. All of these exist only because the tests flip a process-wide static, either by ticking checkBoxTestMode in the About window or by assigning the flag directly. That state would otherwise leak into whatever test runs next.

The repetition is the problem. The restore logic is the same everywhere, yet every author has to remember it. A missed restore shows up later as a failure in an unrelated test, one that happens to expect debug off. The sensor about test is a good example. It asserts that DebugTestGroupBox is not visible before it sets anything, so it silently depends on the flag being false when it starts.

I want the shared runner that every UI test already goes through to own the flag instead. That is Ui.Run, and InTestMode documents itself as running the body "as Ui.Run does". The runner would put DebugModeEn into a known off state before the body and restore it afterwards, even when an assertion throws. That work sits outside this file and still needs doing and checking. Once it is in place, each test drops its local copy and its try/finally, and the using block holds Ui.Run directly. InTestMode keeps only its test.test handling. A per-class fixture would be the other option, but it would not cover tests that call Ui.Run from several classes.

Resetting before the body matters as much as restoring after it. The sensor about test asserts the group box is hidden without first setting the flag to false. So the runner must start each body with debug off, not merely put back whatever was there. The tests that set the flag explicitly, to false or true, keep doing so, and that remains harmless. Restoring must run even when Assert throws inside the UI thread, or one failure would cascade into others. InTestMode still deletes test.test in its finally.

The existing tests should pin this down. The main-window about test sets false, ticks the box and asserts true. The sensor about test asserts hidden, ticks the box, asserts true and then sees the group box on a fresh connection. Run in any order, these should pass only if the runner really isolates the flag. A small check that DebugModeEn is false at the start of a Ui.Run body would make that contract explicit.